In a running window, the combo box and the checked combo box do not work as lists. Dropping down a combo box offers no choice that ends up in the control or in the bound row. A checked combo box opens a bare list that neither reflects the current text nor writes anything back. Dropping down should show the control's items with the current value selected or checked. Picking an item should set the text, raise SelectedIndexChanged once and update the bound field. A checked combo box should confirm a comma-joined set, and cancelling should leave the value alone.

Right now CustomCheckedComboBox handles DropDownOpened by building a DropDownForm, docking its CheckedListBox inside it and showing it owned by the window. Nothing marks the items already named in the text. Nothing reads the checks back when the form goes away, so the text and the bound column never change. The plain combo controls have no DropDownOpened handling of the same kind, so opening them yields no usable choice. The built-in variants also leave Items and DataSource without bodies. They need those properties to reach their list, and they need an editor form to show it.

For the checked box I want the project's existing frmMultiValueEditor, which has OK and Cancel buttons, rather than the bare DropDownForm. The catch is that the box's own CheckedListBox carries the items and the binding context given to it in the box's constructor. Copying those into the editor's list would risk losing DataSource bindings. So I lend the box's list to the editor: it takes the editor list's bounds and anchor, the editor's own list is removed and disposed, and the editor's CheckedListBox reference points at the lent list. On FormClosed I take the list back. Unless the DialogResult is Cancel, I set the text to the checked items joined with the separator. The separator defaults to a comma, and the list gets CheckOnClick so a single click toggles an item. Before showing, I split the text and check each item whose display text is present.

For CustomComboBox I add a partial class that selects the item matching the text with FindStringExact, sizes the editor to at least the control width, and shows it modally. On OK with a selection it stores the index, sets the text, and raises SelectedIndexChanged exactly once. The built-in combos get the same shape, creating their editor form in the constructor and taking its list as their own.

Edge cases I need to handle. A read-only control must not open anything. Text that matches no item gives index -1, and OK with nothing selected must change nothing. A Cancel must restore nothing by hand: the checks are rebuilt from the text on every opening, so an unchecked item that was cancelled comes back on the next drop-down. The list height falls back to the editor's own height when no drop-down height is set.

The test fixture needs items, so the ComboBox1 and CheckedComboBox1 rows in the window definition gain a ComboList of 食品|饮料|日用 and 甲|乙|丙. The combo drop-down blocks in ShowDialog, so the test needs a helper that starts a timer, calls OpenDropDown, and pumps events until the timer finds a visible frmListBox or frmMultiValueEditor, lets a callback act on it, and marks it done. I cap the wait at five seconds so a broken drop-down fails instead of hanging. To choose an item I set SelectedIndex and invoke the list's protected OnClick by reflection, which I expect frmListBox to treat as an OK choice. That is worth confirming.

The test should pin down several things. The list opens with the current value, probably 食品 from the first row, already selected. After choosing index 1 the text is 饮料 and SelectedIndexChanged fired once. The checked editor opens with only 甲 checked, checking 丙 and pressing OK yields 甲,丙, and both values reach row 0 of 订单 in the 类别 and 标签 columns. Unchecking and cancelling leaves 甲,丙 in place.